The 3-aspect signal insert dialog closes its OK, Cancel and Delete paths by just hiding itself, so a caller that shows it modally gets no result telling it whether the user confirmed or backed out. The dialog should return a proper OK or Cancel outcome, consistent with the other insert and configuration dialogs.

Right now frmInsert3AspSignal ends each path with Me.Hide(). The OK path does this after validation passes, writes the data and sets UpdateTile = True. Delete does it after RemoveFromIndex and DisplayDataErrors. Cancel sets UpdateTile = False and then hides. When the form is opened with ShowDialog, hiding ends the modal loop, but the returned DialogResult is probably not the one the user meant, so callers have to rely on the UpdateTile side flag. Setting Me.DialogResult to OK or Cancel instead also ends ShowDialog, gives a real result, and keeps the form alive so UpdateTile can still be read afterwards.

Delete counts as OK because it changed data and the tile needs redrawing. The failure branches (a validation failure, or "No Object Selected") must set nothing, so the form stays open. I'm making the same switch in the other insert forms, ComPortSelect and frmRPCConfiguration. Each caller should still be checked to confirm it uses ShowDialog, not Show. For a form opened with Show, setting DialogResult neither closes nor hides it, so a form kept for reuse would stay on screen. A test should check that OK and Delete return OK with UpdateTile true, Cancel returns Cancel with it false, and a failed validation leaves the dialog open.